FloorTilesBarf is hard to read because its locals have placeholder names like num, num2 and num3. In the sprite setup it is unclear which value is the grid size, which is the column and which is the row. In Update the frame step and the idle pulse scale are equally opaque. These locals should have descriptive names, in line with the sibling classes that are getting the same cleanup. Behaviour must stay exactly the same: same sprite cells, same timing, same pulse.

Right now the static sprite setup builds a SpriteAnimationSet over "data/levelobjs.png" with three animations. It passes num (8 * 8) as both grid arguments to InitAnimData, and it builds the source Point from num2 (5 * 8 + 1) and num3 (1 * 8 + 1). After each call it increments num2, so the three frames sit side by side in one row. Update scales the frame step by lm into num and adds it to currentStateTime. In state 0 it computes num2 as 0.2 * sin(currentStateTime * 0.002) + 2.5 and uses that for both scale axes.

I will rename these to gridCells, column and row in the setup, and to step and pulseScale in Update. The setup names match the FloorTilesBarn version of the same pattern, so readers can compare the tile classes directly. I considered folding the repeated InitAnimData calls into a loop. I am not doing that here, because a pure rename keeps the change obviously behaviour-preserving.

Edge cases are few. Each name stays in its own scope: the num2 in Update lives in a case block, and the new names do not shadow any fields I can see, though the class members still need a quick check. The trailing column++ after the last call has no effect, but I keep it to leave the code identical in shape. A test should show that the three animations still read from the same cells, and that the idle pulse still moves between 2.3 and 2.7 for a given currentStateTime.